The routine that turns escaped "\u" sequences in a word back into Chinese characters handles the last escaped segment with its own near-copy of the error handling. Every segment should be treated the same way, with one error path, so the loop is easier to read and maintain.

The loop splits the input on "\u", keeps the first piece as is, and passes each later piece to tryAppendUnicode. For every piece except the last it just calls that helper. For the last piece it first requires a length of at least 4 and otherwise fails. On every failure it logs "parse zh word error, already parse word: " with what has been built so far and returns the original _word. That gives three copies of the same log-and-return block. I will drop the position check and call tryAppendUnicode once per piece, keeping that single failure path.

The one place behaviour could change is a last piece shorter than 4 characters, which today is always rejected. The removal is only sound if tryAppendUnicode rejects input that is too short, so I still need to read the helper to confirm this and guard it there if it does not. A test should cover a well-formed word, a trailing short escape, and a malformed middle escape, and check that the failing cases still return the original word.